The version helpers still go through Win32 calls: the routine that lists files matching a path pattern uses VB's Dir, and the one that reads a file's Comments, FileVersion and ProductVersion uses the version.dll APIs with manual buffer and pointer copying. They should give the same results without those native calls, so the module works where they are missing, such as Mono. Matching should stay case-insensitive for both folder and pattern, as on Windows. A file with no version data should still report eNoVersion, and missing strings should stay vbNullString.

Today AllFiles calls Dir with the Archive, Normal, Hidden, ReadOnly and System attributes. It stores the first name in sAllFiles(0), then calls Dir with no argument until it returns an empty string, appending each name at UBound + 1. GetFileVersionInformation asks GetFileVersionInfoSize for the resource size and reads the resource with GetFileVersionInfo. It looks up \VarFileInfo\Translation and copies bytes out with MoveMemory. From those bytes it builds a zero-padded eight-digit hex language/code-page key, then queries \StringFileInfo\<key>\Comments, with VersionComments as a fallback, plus FILEVERSION and ProductVersion. Each string is copied through lstrcpy into a 255-nul buffer and cut at the first nul. All of this is native, and the neighbouring INI code is also being moved to managed code for the same reason. The test harness already works around Mono behaviour, so I want this module free of those calls too.

For the listing, I split DirPath after turning backslashes into forward slashes. The file part, lowercased, becomes a Like pattern, and the directory part is the folder. Windows resolves folder names regardless of case, so I scan the parent's subdirectories and adopt the one whose name matches case-insensitively. Then I enumerate IO.Directory.GetFiles and keep each name whose lowercase form is Like the pattern. GetFiles returns hidden, read-only and system files but not directories, which matches the attribute mask Dir was given. I keep the IIf on sAllFiles(0) being empty: the first hit lands at index 0, later ones at UBound + 1, and an empty result leaves the array as it started.

This folder correction only fixes the last folder component. Deeper components still have to match exactly, which I accept for now. Like is not identical to Dir wildcards: * and ? behave the same, but # and [ mean something to Like. A pattern containing those characters could match differently, so that still needs a look. Order is whatever the file system returns, as it was with Dir. A DirPath with no folder part, or one sitting at a root, gives GetDirectoryName an empty or Nothing result, and I need to check that AllFiles' error handling copes with that.

For the version data I use FileVersionInfo.GetVersionInfo instead of reimplementing the translation lookup. It already picks the string table, so the byte arithmetic, the hex padding and the pointer copies go away. If both FileVersion and ProductVersion are Nothing, I exit and leave the result at eNoVersion. Otherwise I copy Comments, FileVersion and ProductVersion and return eOK. A missing file makes GetVersionInfo throw, and that lands in LocalError, which already returns eNoVersion quietly. The VersionComments fallback is dropped because FileVersionInfo exposes no such field. The summary comment changes to say eOK now depends on the version data rather than on a readable Translation block.

After this, the Declare statements for GetFileVersionInfoSize, GetFileVersionInfo, VerQueryValue, MoveMemory and lstrcpy are probably unused in this function. So are locals such as sFilebuffer, lifitrans, b and s. I need to check whether anything else still needs them before removing them. FileVersionInfo also needs System.Diagnostics in scope.

Tests should cover several cases for AllFiles. A folder of mixed-case names with a pattern in different case should return all matches. A hidden file should be included, and a subdirectory should be left out. A pattern with no matches should leave the array unchanged. A folder name given in the wrong case should still resolve. For GetFileVersionInformation, a binary with a version resource should return eOK with FileVersion and ProductVersion filled. A file without one, and a path that does not exist, should both return eNoVersion and leave the other fields the caller passed in alone.